Before starting a fringe profile sweep, there's no way to tell how many profiles it will solve. I want the total known up front, for the chosen FPTH values, T-pole option and saturation pass count. Then users can judge run length and show meaningful progress.

The sweep runs every base profile first, then the saturation passes, on a worker thread. It iterates over the chosen FPTH values crossed with GapRatioValues and PpexRatioValues. ShaftODRatioValues come in only when T-pole profiles are included. Nothing currently reports that total before the run starts. The simplest answer is a shared function that multiplies the counts: the number of FPTHs, the gap and PPEX grid lengths, the shaft ratio count (or 1 without T-pole), and one base pass plus satCount saturation passes. I'm choosing plain multiplication over a dry run of the loops. That does mean grid points RunSingleProfile skips, and points already stored, still count, and the doc comment should say so.

The includeTPole argument is a nullable Boolean, so I treat Nothing as false by testing for True explicitly. A test should pin the product for a known FPTH list with and without T-pole. It should also check that satCount 0 gives just the base grid. Callers wanting a progress total probably still need wiring up.